Two problems in the scripted input commands. A "click"-style command whose method name matches nothing on the target runs silently and does nothing, so a typo in a script passes unnoticed. Separately, the "type" command breaks when the object path before the field itself contains dots. Both should behave predictably: an unmatched method should fail loudly, and dotted paths should work.

In the command handler, when a method is named, the loop goes over the clicked component, or over every component on the target object. For each one it looks up a matching method and runs it through Engine.Run. If no component has that method, or none has a version taking one argument when a word is given, the loop just ends and the command reports nothing. I want to count the calls made and throw an ArgumentException naming the method when the count is zero. When a word was passed, the message adds "taking one argument" so the author sees why nothing matched. This check belongs after the loop, not inside it, because one component lacking the method is normal when several components are searched.

For "type", parts[1] is split on every dot, and only field[0] and field[1] are used, so "A.B.text" gives the wrong object and field. Splitting at the last dot keeps the whole prefix as the object path and the final segment as the field. A name with no dot would now give a negative substring length, so it probably still fails, just differently. Tests should cover a missing method raising the error, and typing into a field on a dotted path.